In this edit command, picking should be limited to classifications 80298 to 80598, but the pick mode is the generic solid mode, which probably lets the filter go unused. The hover highlight and the cloned highlight copy also share one generic box type, so the user cannot tell them apart. Picking should respect the classification range, and each highlight should look distinct.

Today the command fills mPickFilter with the codes from 80298 up to, but not including, 80599. Before that, it sets mPickTyp to ePickTypes.solid. The comment promises that only those classifications can be picked. A solid pick mode probably does not consult the filter, so the range is likely ignored. I want a pick type that means "pick by classification", ePickTypes.classificationTypes, so that the filter actually governs picking. Clearing mPickFilter or writing a custom hit test would duplicate what the pick type is supposed to express.

Both highlight paths use eBoxTypes.box_highlight. One is HighlightComponent, called when gotID differs from oldCompoID and pickPoint is not null. The other is the cloned tessellated object added to boxCollection. I am giving each its own value: highlightBox for hover and directHighlight for the clone. The clone keeps mMaterialItem at 0 and stays a copy, so the model's own object is untouched. The sibling edit and create commands get the same treatment, and I still need to check that the renderer maps these box types to visible styles. A test should confirm that a classification outside the range is not pickable, that 80598 is pickable, and that the two highlight kinds render differently.